Several test classes each build their own RPC engine, with the same serializer, the same source-generation context and the same client context. They also build the same in-process proxy by hand. This happens in the tray window fixture, the service tests and the transport tests. When the serializer or the target-name extractor changes, every copy must be edited in the same way. The tests should get a typed in-process service proxy from one shared place, so the setup is defined once and stays consistent.

Right now TrayWindow keeps a static Engine built from a SystemTextJsonMethodCallSerializer over DevToolsSourceGenerationContext.Default and RpcClientContext.Instance. It uses that engine to create the ITreeService and IRuntimeService proxies against InProcessClientTransport.CurrentTransport, with an AvaloniaTargetNameExtractor. ServiceTests has its own identical static engine. A TransportTests case builds a throwaway engine inline. All three do the same thing, so I'll move the single engine into DiagnosticsHelpers, which the tests already share. Next to it goes a generic helper that takes an optional transport and falls back to CurrentTransport. The optional parameter matters because ServiceTests holds its own _transport field and must keep proxying through it, not through whichever transport started last. TrayWindow and TransportTests can use the default.

After the move, the CoreRPC and Serialization usings in TrayWindow and ServiceTests are no longer used and can go. The fallback still uses the null-forgiving operator on CurrentTransport, so it only works after StartInProcess or ActivateAsync has run. TrayWindow already calls it right after StartInProcess, so that ordering stays as it is. Sharing one static engine across test classes should be fine, since TrayWindow and ServiceTests already reused a static one. I'll still check that Engine has no per-transport state. No new test is needed. The existing tests should keep passing, including the ChildNodesChanged subscription and the GetProduct check returning "Test app".